The search-pattern validation rule only checks the first rule item in the collection and then stops, so invalid regex patterns in later items go unflagged. Every item's SearchPattern should be validated, so that a bad pattern anywhere in the list is reported.

Right now ValidationRule_SearchPattern loops over the items and uses a Select Case on the item's type name. In each branch it casts the item, builds a Regex from SearchPattern when one is present, sets result to ValidationResult.ValidResult, and then leaves the loop with Exit For. That means only the first item of a matching type is ever examined. A malformed pattern in the second or later entry never reaches the Regex constructor, so its exception never surfaces as a validation error.

The fix is to drop both Exit For statements so the loop visits every item. Assigning ValidResult on each pass does no harm. An invalid pattern probably ends up as an error through whatever exception handling wraps the loop, which I still need to confirm. Tests should cover a collection where only the last item has a broken pattern, and a collection that mixes both view-model types.